The document audience process code refers to enum members that the decision and sampling APIs do not use: `Equals` operators, a `Satisfied` evaluation mode, and `TopPercentile`/`BottomPercentile` sampling rules. It needs to use the names the rest of the codebase uses, so that it builds and the score-ordered sampling and sample-ID filters behave as intended.

This file builds decision filters for audience split blocks. It compares the block document instance ID with `DecisionAttributeNumericOperator.Equals` and `DecisionAttributeStringOperator.Equals`, and it attaches the split filter with `DecisionRuleEvaluation.Satisfied`. Elsewhere in the same effort, callers are moving from `EqualTo`, `Request` and `Include` to `IsEqualTo` and `RuleIsPassed`, which suggests the decision enums settle on those names. I'll align this file with them rather than add aliases to the enums, because aliases would leave two spellings of one meaning.

The sampling branch that unwinds the model score array, limits it to this run's sample ID and orders by score is keyed on `TopPercentile`/`BottomPercentile`. I'll key it on `PriorityFieldDescending`/`PriorityFieldAscending`, probably descending for top and ascending for bottom. That pairing needs checking against `DataSampler`, as does the comment that still says "Percentile rules". If any sampling rule that needs the unwound score is left out of the condition, that block silently samples without score ordering. Other callers of these enum names, including serialized or persisted values, still need a look. A test should build a split block under each priority rule and check that the unwound score ordering is applied. It should also check that the sample-ID filter uses `IsEqualTo` on `_BlockDocInstanceID` and that the split filter uses `RuleIsPassed`.